Picking a category code in the code combo sometimes selects the wrong category name. The reference table holds several kinds of entries with overlapping codes, so an entry of another kind can be matched. The name combo should show the category that matches the chosen code.

Right now comboKatzemKod_SelectedIndexChanged looks up a set_SprZumo with FindObject, filtering on "kod" alone against the selected item, and puts the result into comboKatzem.EditValue. The table evidently mixes reference types, and codes repeat across them. So FindObject can return a row of some other type that happens to share the code. That object is probably not in the category combo's list, or it is the wrong one. The fix is to narrow the lookup to the "katzem" type as well. I combine both conditions in a GroupOperator with And rather than filtering the fetched result afterward, so the database does the work and FindObject still returns a single object.

Duplicates inside the katzem type still resolve to the first match, and I update the summary comment to say so. I should confirm that "katzem" is the exact value stored in the type column, and that comboKatzem's data source filters on the same value. A test should use the same code under two types and check that the katzem entry is selected.